The report's grand total for asset value shows the wrong figure on multi-page output: it only adds up the rows on the final page, not the whole report. The total label should show the sum of AssetValue across every row in the report, because readers rely on it as the overall figure.

The label lblReportAssetValueTotal is bound to [AssetValue] and gets its value from xrSummary1, which is formatted as currency with no decimals ("{0:C0}"). The summary's Running property is set to SummaryRunning.Page, so the sum resets at every page boundary. When the data fits on one page the number looks right. Once it spills onto a second page, the label only reflects the rows on its own page. The name and purpose of the label point to a report-level total, so the running scope is simply wrong.

The fix is to set Running to SummaryRunning.Report and leave the format string, binding, and alignment alone. I should still check which band holds the label, probably a report footer, since a report-scope summary placed in a page footer would behave differently. A test should use enough rows to span several pages and confirm the displayed total equals the sum over all rows.